The detail report pages VCMSingleLensDetail and LVLockFinishDetail have tests that expect the query to fail with "查询失败！", which treats a PostgreSQL syntax error as correct behaviour. Those tests should check only what the pages get right: that each page opens showing its title and its type list.

The theory currently loads each detail page, checks the title and the type option (VC7B, LV9B), and then clicks ImgBtnQuery with a start date. It asserts that the alerts contain "查询失败！". Its comment says this is because the SQL uses a bare alias "day", which PostgreSQL rejects. That locks the failure in as expected behaviour. Once the SQL is fixed, the test would fail for the wrong reason, and meanwhile it passes while the page is broken.

I am renaming the test to DetailsOpenWithTheirTitleAndTypeLists. I am dropping the date parameter from the InlineData rows, the query click, the failure assertion and the comment. The open-page checks stay exactly as they are. The same cleanup fits the storage/WIP and coated-report tests that assert "day"-alias, missing-subquery-alias or sysdate errors. The aim is for no test to demand a database error. A test that pins down the real result rows of these detail queries still needs data to compare against, so I am not writing one yet.